The GPIB address check that decides whether "measure all" is allowed is done twice in the form's state-update code. The first check already combines the address test into fReadyToALL before the "measure all" controls are set. A second copy appears much further down. The check should live in one place, with the explanation of when it applies kept beside it.

Right now fReadyToALL is computed once from fReadyToMeasure, combined with the rule that a CommunicationsMedia index of 0 or less needs a numeric GPIBAddress.Text. It is then used to set MeasureAll.Enabled. The earlier comment says the rule is "applied here as well as further down." The later copy repeats the same condition and lowers fReadyToALL to false again. The first computation already gave that result, so the second block changes nothing. It is dead weight, and it makes a reader wonder whether the two checks could ever disagree.

I'll remove the later block and move its comment, which says that index 0 or none is treated as GPIB and other media skip the test, up to the single computation. I'll also rewrite that comment so it no longer mentions a second application. I should still check whether anything after the removed block reads fReadyToALL and relied on it being recomputed, though with identical logic the value can't differ. A test should pin down three cases. First, index -1 or 0 with a non-numeric address disables MeasureAll. Second, index 0 with a numeric address follows fReadyToMeasure. Third, any index above 0 ignores the address.